The inbox code is hard to read because many local variables carry meaningless or misleading names. Examples are a response string called `server_querye`, the placeholders `s` and `s2` for an icon name and a description, `users`/`users2` for a single message and a list of messages, and `result5` for an HTTP response. Nearby pages have the same problem. I want these locals renamed so each name says what the variable holds. The names mislead anyone reading the message-loading and delete paths, and nothing in behaviour should change: same requests, same icons, same descriptions, same logging text.

The class has several helpers whose locals are named arbitrarily. The delete-history method and `MarkReadUserMessagesAsync` each store the server's reply in `server_querye`. That string is a response, not a query, and it is then logged and passed to `JsonConvert.DeserializeObject<SearchUserMsgJson>`. In `PopulateRepliedAds` and the owned-ads counterpart, `s` holds an icon override such as "picsunlockreq" or "picsunlocked" and `s2` holds the text that ends up in `ImgLocDescription`. A single built `InboxAdMessages` is called `users`, and the collection of candidates is `users2`. The HTTP post helper names its `PostAsync` result `result5`.

Nothing here is a functional bug. The need is readability: the names actively mislead, which is worse than a name that is merely short. I'm renaming to `serverResponse`, `unlockIcon`, `imgLocDescription`, `inboxMessage`, `newMessages` and `response`. Each name is taken from what the value is or from the property it feeds. For example, `imgLocDescription` mirrors `ImgLocDescription`. The candidate list contains only messages not already in `messagesList` by `BigImageUrl` in the replied-ads path, so `newMessages` is accurate there. In the owned-ads path it holds everything added under `Settings.UserInboxMode`, and the existing-URL check happens later in the loop. That is still close enough, since they are the messages about to be merged in.

I considered doing more while I'm in here. The two populate methods share almost identical branching for the icon and description, and the post helper blocks on `.Result` after an await. Folding the branching into a shared helper, or making the read properly async, would change structure or behaviour. That belongs in a separate change where it can be reviewed on its own. This one stays a pure rename so a reviewer can confirm equivalence at a glance. I'm also leaving `server_response` in the post helper alone for now and only renaming `result5`. I keep the `foreach (var user in ...)` loop variables as they are, since they read fine.

The edge cases are about shadowing and scope. Renaming `users` to `inboxMessage` must not collide with anything in the enclosing lambdas. The `Any(p => p.BigImageUrl == ...)` comparison has to reference the new name. I also need to check that no other local in those methods is already called `response` or `newMessages`. The ternary chain for `ImageIconSrc` has to keep its exact order: the unlock icon wins when non-empty, otherwise it falls back on `ThreadImage` 0, 1 or other. Log strings such as "Response: " and "Server Response: " keep their text, so existing log filtering is unaffected.

The same cleanup goes into the other pages in this area. On the sandbox switch, `devSettings` becomes `queryName`, `sumj` becomes `reply` and `pn` becomes `procName`. The pushed `ToInboxMessage` objects named `msg1` become `inboxMessage`. Catch variables named `toke` become `ex`. The `insertpop` counter is really the decremented reply count, so it becomes `replyCount`, and `tempString` holding `FldName` becomes `fieldName`. I still need to grep the rest of the project for leftover references to the old names, especially any partial-class code that might reach these locals indirectly, though locals shouldn't leak.

Testing is about equivalence. The build must succeed. A run through the inbox in both `Settings.UserInboxMode` states should show the same entries, icons and descriptions as before. The cases to cover are an unlock-granted or unlock-requested thread, an image thread with `ThreadImage` 2, a location message, and an unread text message. Deleting a thread and marking messages read should produce the same logged query and response lines.